The date-handling code in the Siècle import is inconsistent. Some places use the VB `Date` keyword and others spell out `DateTime`, along with other style variations across the project. The three checks that warn when the day-attendance, bank-details (IBAN) or student-record export is old should use the VB language keyword, matching the project-wide cleanup. This is a readability and consistency change only. The warning threshold, the message and the Yes/No/Cancel flow must behave exactly as they do today.

Each of the three import steps reads the last write time of its extracted file (`_FichierJours_XLS`, `_FichierIBAN_XML`, `_FichierEleves_XLS`) into a local `dateCreation` declared as `DateTime`. It then compares `(Now - dateCreation).Days >= 4` and shows a warning box. `Days` counts whole days only, so a file that is 3 days and 23 hours old passes. The code surrounding these checks already leans on VB idioms such as `Now` and `vbNewLine`, so the `DateTime` spelling is the odd one out. The same cleanup is turning `DateTime` into `Date` in `FormaterChampDate` and tidying other spots, such as `EscapeDown` calls and explicit `System.IO` qualification.

I am only switching the local's declared type to `Date`. In VB that keyword maps to `System.DateTime`, so `File.GetLastWriteTime` assigns to it unchanged. The subtraction with `Now` still yields a `TimeSpan`, and the `>= 4` threshold and message text stay as they are. I am not reworking the age test itself, for example to use `TotalDays`, because that would change when the warning fires, and this task is purely stylistic.

The field declarations for these file paths are being dropped from another part of the partial class. I still need to confirm they are declared exactly once somewhere else, otherwise these methods will not compile. A test can pin down the behaviour by setting a file's last write time to just under 4 days old, where no prompt should appear, and to 4 days or more, where the prompt should appear and any answer other than Yes should abort. The result should be identical before and after the change.